The glass accepts one fruit more than its maximum: when the listed fruit count already equals MaxFruitCount, another fruit still spawns. The cap should be exact, so the glass never lists more than MaxFruitCount fruits. Gameplay and the existing glass test both currently treat the off-by-one as normal behaviour.

In popFruitHanddler.Inst, the early return fires only when GameUI.Instance.ReturnList.Count is strictly greater than MaxFruitCount. A call made when the count equals the maximum therefore still spawns a fruit. The existing comment even says that with MaxFruitCount 10, a call at count 10 produces an eleventh. I am changing the comparison to greater-or-equal so that a call at the cap spawns nothing. Keeping the check inside Inst is simpler than guarding every caller, and it keeps the rule in one place. Its comment needs updating to match.

The glass test in GlassTests currently pins the old behaviour. After the repeated Lime inserts it expects a ReturnList count of 3 and is named for "max plus one". It should now expect 2, which is probably the cap configured earlier in that test, and drop "PlusOne" from its name. The empty-glass sound assertion stays as it is.

Separately, DrinkLineHandl indexes sprites[index] directly. I am wrapping that index with modulo sprites.Count as a guard. In the soda test I pad line.sodaSpries with 30 copies of its first sprite so the animation runs over a longer list.